The "show" command prints a UI element's value, but when that value spans several lines, such as a multi-line text label, the printed line is split across the output. Each "show" result should stay on a single line so the output is readable and easy to parse or compare.

In GameHost the "show" verb looks up a GameObject and prints "show: name = value". The value comes from the first component that matches among text, slider, toggle and camera, and falls back to "(not active)" or "active". Only the text case can realistically carry line breaks. When it does, the embedded "\n" breaks the single Print call into several output lines. Anything that reads one line per command then sees fragments.

I'll call Replace("\n", " ") on the result of the whole conditional value expression, which is already in parentheses, so every branch is normalised the same way. Handling only the text branch would also work, but flattening the whole expression is simpler and just as cheap. A "\r\n" sequence would still leave a "\r", so that may be worth a look. A test should show a multi-line text element and check that the output is one line with the breaks turned into spaces. Slider, toggle and camera output should stay as it is.